In the data watcher and the data tree viewer, rows never refresh when the runtime changes a tag they display. The subscriptions are made and the tags are registered, but a value, quality, timestamp, vector size or expression change pushed by the runtime does not reach the row's handler. The rows stay stale until the view is rebuilt. Every row that watches a tag should receive its change notification as soon as the runtime reports it. That is the point of a live watcher, and operators rely on it to see current plant values.

In this viewer, each subscription builds an ITagEvent through eventFactory.CreateEvent with TagEventType.DataWatcher. It sets the event's Info to the tree property, its Handler to this control, and its Tag to the property's tag. This covers expression properties, tag tree properties, plain tag properties and references, dynamic vector sizes, and the fallback lookup through ViewerTagManager.GetTagProperty. Every one of these events is created with EngEventType.VariableState. The sibling viewers follow the same pattern but pass other kinds: Tag, Message or Write. Only the engine event kind differs between them. Info, Handler and Tag are filled in the same way everywhere.

The symptom is that handlers never see runtime changes. The subscription side looks correct, so the likeliest cause is the event kind. These events are probably meant to be dispatched straight to IEventHandler.ProcessEvent with their Info, and the specialised kinds probably go down paths that never deliver a tag change to a DataWatcher handler. I still want to confirm that in the engine's dispatch code. I am making every DataWatcher tag event EngEventType.Simple. I could instead keep a different kind per viewer and teach the engine to route each one, but nothing these viewers do depends on the distinction. Each of them only needs ProcessEvent called with its row, and one kind everywhere keeps the viewers consistent.

Each creation site has to change: all six in this file, plus the ones in the tree, statistics and row viewers. The vector-size branch needs care. It creates the event before it checks whether a size tag exists, and it only keeps the event when one does. Changing the kind must not change that ownership, and the CA2000 suppression and disposal comments stay valid. The tags client also calls CheckTagsChanges after CreateTagsClient, and _cancellationTokenSource becomes a ref alias to DfMipBdfwL. I should check that cancelling the stream still stops the right loop.

A test should drive the real path end to end. A fake tags server streams a ChangedItemWithTypeServerProto through a channel as a CheckTagsChangedStreamReply. The test subscribes a Simple event whose Info is a row on an engine named DataWatcher, then asserts that the handler receives exactly that Info. The fake server's Subscribed and Written queues should be cleared on connect, so earlier tests do not leak state into this one.